Every scrolling game's setup builds its road detector by hand with the same half-dozen steps: a trigger, a kinematic body, the master manager, the side and the manager's reference. Game 7's river setup repeats this too. The copies should be collapsed so each game configures its detector in one place and they cannot drift apart.

In game 7 the detector is made at (0, -1) under root. It gets a trigger of 2 * HalfWidth by 0.1f and a kinematic Rigidbody2D. Its m_master_manager is set to m and e_VerifySide to down, and it is stored in m.m_Road_Detector. Games 1, 6 and 8 repeat the same steps with only the name, position, trigger size and side changing. I am moving these steps into a shared Detector helper that takes name, manager, x, y, width, height and side, and returns the detector. Each call site assigns the result to both d and m.m_Road_Detector, because game 8 still uses d afterwards to set its parents. I keep the arguments explicit rather than defaulting to a left-side, full-height detector, because game 7's detector is horizontal and checks the down side.

The helper probably lives in a shared base next to ScrollLayer and CoinPool. B.Trigger is gaining a kinematic flag, which the helper can use. A test should check that each game's detector still has the same position, trigger size, kinematic body, manager, side and reference it had before.